In definition mode (TEIGI), the user's own heading-rule (見出し罫線) definition for spool output is not kept on its own. Editing it in definition mode writes into the general SplKeisenDef slot, and the fallback path reads that same slot back. The user-defined ruling should be stored separately, so it is not confused with or overwritten by the general definition value.

Right now the settings class holds the ruling mode in m_splKeisenMode, and the ruling-definition property has two parts. Its getter switches on the mode and, in the default branch, reads Ebcdic.ThisSettings.SplKeisenDef. Its setter writes to SplKeisenDef only when the mode is ESPLKEISENMODE.TEIGI. So the value the user edits in definition mode and any other use of SplKeisenDef share one storage slot. That probably makes the TEIGI text leak into, or be clobbered by, whatever else writes SplKeisenDef.

I plan to add a dedicated string field m_splKeisenTeigi, initialised to "" like the neighbouring fields, with a virtual SplKeisenTeigi property that matches the existing style of accessors such as SplKeisenMode. Then both the default getter branch and the TEIGI setter go through it. I'm keeping the setter's mode guard, so writes outside TEIGI are still ignored.

An empty default means definition mode starts with no ruling until the user sets one. Persistence of settings (load and save) probably needs the new property too, and that still needs a look.

A test should check that a value set while in TEIGI mode is returned by the getter in TEIGI mode. It should also check that setting it in another mode does not change SplKeisenTeigi.